The parameters control still talks to parameter items through members from an older item model. Unpinning removes by the parameter-info key, the read check looks at group info, callback values are written straight onto the item, and greyed rows key off local control. The rest of the dialog now works with addresses, drive values, the item updater and read-only state. The control should follow the same model, so that pinning, reading, value refresh and row styling stay consistent.

Right now `Unpin` clears `IsPinned` and checks `_parameterItemDictionary` by value. It then removes the entry by `item.ParameterInfo`. The rest of the control identifies items by `Address` (new items are matched with `p.Address.Equals(par.Address)`, and online refresh matches on `Address.ParameterForm`), so the dictionary is probably keyed by address. In that case, removing by parameter info would leave the pinned entry in place. I'll remove by `item.Address` and keep the by-value membership check and the early return when the item isn't there. The read guard returns when no item has a null `ParameterGroupInfo`. What actually matters is whether a value is still missing, so it should test `DriveValue == null`. That matches the edit-menu logic, which already looks at `DriveValue`.

The callback writes `formattedValue` with `parameterItem.UpdateValue` inside `_refreshDataScheduler.Invoke`. I'll keep the scheduler hop but route the write through `_parameterItemUpdater.SetDriveValue`, as online refresh already goes through `_parameterItemUpdater`. For styling, rows greyed by `IsLocalControl` should be greyed by `IsReadOnly`. They still return early and skip the alternating colours, and the comment about local control needs rewording. Tests should pin down four things: pin then unpin leaves no dictionary entry; a read happens only when some item lacks a drive value; callback values land through the updater; read-only rows come out LightGray/Gray.